The generated array and config serializers name the serializer interface and field-info type by full namespace, and they disagree: some use CALTAVIA, others CALTAVIA.Config. Whenever those types move, every generated serializer breaks. I want the serializers to refer to them in one way that does not depend on where they are declared, so they keep compiling after such a move.

Each Array*Serializer in CALTAVIA.Generated implements CALTAVIA.IConfigSerializer and exposes CALTAVIA.ConfigFieldInfo[] Fields, which returns null. It implements Read and Write explicitly, also with the full name, and forwards to typed Read and Write methods. ConfDailyTaskTabSerializer spells the same types as CALTAVIA.Config.*. So the interface's namespace is hard-coded in at least two different forms, and any single move breaks one group or the other. I am dropping the qualifier in the base list, in Fields, and in both explicit implementations, and letting normal name lookup resolve them. That means going up from CALTAVIA.Generated, or through usings, which I still need to check at the top of each file. Another option is to have the generator emit one agreed full name. That still ties the output to one location, so I prefer the unqualified form.

The explicit implementation names have to resolve to the same interface as the base list, or the class will not compile. I also need to make sure no other IConfigSerializer or ConfigFieldInfo is visible from CALTAVIA.Generated, because an unqualified name would pick it up silently. The generator template has to change too, or the next regeneration brings the qualifiers back. A test should build every generated serializer and check that Write then Read through the interface returns the same array, including the bool flag and Int32 length that come before the elements.